The radio's pause handling uses two boolean fields named t1 and t2. The names say nothing about their role, so anyone reading the pause/unpause code has to puzzle it out. Rename them so their purpose is obvious, with behaviour left exactly as it is.

In the update logic, Time.timeScale == 0 is treated as a game pause. The first frame of a pause stops the radio, stops all coroutines, sets onPause, then sets t1 true and t2 false. The first frame after the pause restores playback if wasPlay was set, clears onPause, then sets t1 false and t2 true. So t1 means "the pause branch has already run" and t2 means "the unpause branch has already run". They act as edge-trigger latches so each branch runs once per transition. The comment above them has to say so explicitly because the names carry no meaning.

I'll rename them pauseHandled and unpauseHandled and update the comment to match. I could fold them into one flag, since they are always set to opposite values after the first transition. But both start false, so the unpause branch runs once at startup. A single flag would change that initial behaviour, and a pure rename keeps it. Both are private fields, so probably nothing outside this class refers to them, though a project-wide search is worth doing. A test should show that pause and unpause each fire exactly once per timeScale change.